When I open an organization in the editor and set its customer role to Inactive, nothing sticks. The editor doesn't register a change, and saving leaves the customer role's stored status as it was. Choosing Inactive for the customer role should mark the editor dirty and be persisted on save. Otherwise users cannot deactivate a customer role from the editor.

In the OrganizationEditor, the party-level Status control already has a SelectionChanged handler. It runs OrganizationService.ApplyStatus on Editing and rebinds the role controls. The CustomerStatus segmented control has no such wiring. Picking a segment there changes only the control itself: IsDirty stays false and the Customer role in Editing.Roles keeps its old Status. Save therefore writes nothing new. My fix is a CustomerStatus.SelectionChanged handler. It sets IsDirty and replaces only the Customer role with a copy holding the new status, treating index 1 as Inactive and any other index as Active, the same mapping the party-level handler uses. Vendor roles and other roles pass through unchanged. I don't go through ApplyStatus because that is the party-wide status path, and I don't call BindRoleControls because rebinding from inside the control's own selection event probably isn't needed. Both choices still need a check. If the party has no customer role, the mapping leaves Roles as it is, which is harmless.

I'll add an end-to-end test. It creates a customer party, opens the Organizations screen, and edits the first row. It clicks the middle of CustomerStatus segment 1 and asserts that the editor is dirty. Then it saves and reloads through OrganizationService. It asserts that exactly one Customer role exists and that its status is Inactive.